Consumers that save grain gage data per sub-cycle have no common way to ask an aggregator for sub-cycle readings. The sub-sample aggregator keeps each sub-sample's weight, moisture and test weight, but code that works in terms of sub-cycles cannot reach them through a shared contract. It also cannot look up the value that any bound device property, or one of its dependencies, had in a given sub-cycle. We want the sub-sample aggregator to serve those sub-cycle queries too. That way, per-sub-cycle trait values can be stored alongside the main readings.

Today SubSampleGrainMeasurementAggregator implements ISubSampleGrainMeasurementAggregator. It stores readings in _subSamples, keyed by (Observer, Cycle, Sub). Each entry maps a name to the DevicePropertyValueReceivedEventArgs that was received. Weight, moisture and test weight come out through GetSubSample with their units. Nothing answers the sub-cycle contract, ISubCycleGrainMeasurementAggregator, that the storage side now uses. That contract adds three sub-cycle getters and a general GetValue(property, observer, dataType, count) lookup.

I'll add that interface to the class rather than build a separate aggregator, because a sub-sample already is a sub-cycle here. The three getters just forward to the existing sub-sample methods, so units and behaviour stay identical. GetValue is the new piece. I return null straight away unless dataType is GrainGageDataType.SubCycle and the property is non-null. I don't try to answer plot or cycle queries from this class.

Inside GetValue I take SyncRoot, as the other accessors do. I filter entries by observer and by Sub == count, order them by Cycle and take the last one. That gives the "latest cycle" meaning, since there is no cycle argument. Then I walk that entry's event args. The first arg whose Property name matches returns its Value, and otherwise I check its DependencyValues by name. The lookup goes by name rather than by reference because dependency values are keyed by property name, and the property instances the caller holds may differ from the ones on the events. If two readings carry the same dependency, the first match wins. Dictionary order decides which one that is, which I accept for now. Missing data gives null, never an exception.

Callers probably need a look so they detect the new interface and call the storage extension's SaveSubCyclePropertyData. Tests should cover these cases:
- A non-SubCycle type or a null property gives null.
- The latest cycle is chosen when several cycles hold the same sub index.
- A direct property match is found.
- A dependency-only match is found.
- An unread sub-cycle gives null.
- The forwarding getters return the same values as the sub-sample ones.